The test helper that scripts answers to message boxes has a singular name, yet tests queue several answers in a row before one click. For example, deleting a priority that is in use queues "Yes" and then "OK", and both dialogs are answered in order. Reading such a test, it looks as if the second call overwrites the first. The helper should get a name that says it queues answers, every test suite should use it, and behaviour should stay the same.

Today `Pomoc.OdpowiedzKomunikat` records an answer that the next message box consumes, and `Pomoc.Komunikaty` collects the texts that were shown. The priority-deletion test depends on this being a queue. It queues Yes and then OK, clicks `btUsunPriorytet` once, and expects both the confirmation and the "already in use" message. The singular name hides that. I'm renaming the helper to `OdpowiedzKomunikaty` instead of adding a second name beside the old one. This is test-only code, so there is nothing outside the tests to stay compatible with. Keeping two names for the same thing would leave readers unsure whether the two behave differently.

Every call site in the dictionary test files has to move over. That includes the calls made inside `Pomoc.Odpowiedz<...>` callbacks for the edit dialogs, as well as the plain Yes/No/OK answers before `btUsun`, `btDodaj` and `btEdytuj`. In the currency tests, `using SelroTro.Ogolne` probably becomes unnecessary, and I should confirm that nothing else in that file still needs it. The semantics must not change: answers are used in the order they were queued, and a "No" answer still leaves the row in place. The existing assertions on `Pomoc.Komunikaty` and on row counts in the database already pin this down, so they should keep passing unchanged.